The related-filters chart endpoint can throw a NullReferenceException. This happens when a configured related filter points to a chart-in-page id that no longer matches any chart, or when a chart's result comes back null. Instead of failing the whole request, the endpoint should skip missing charts. It should still return the related chart whose series has the most data points.

Right now, the loop over config.relatedFilters looks up a chart with FirstOrDefault on tbl_Menu_Chart ids. It then passes c.Detail straight to DeserializeAnonymousType. If a related filter points at a chart-in-page that was deleted or was never matched, c is null and the request crashes. The cleanest fix is to skip that filter entry with continue. I could throw a clearer error instead, but that would still break a page that only has one stale link. The later loop over member charts probably assumes a non-null chart too, so skipping early protects it as well.

At the end, Max is taken over AllResult, and the dynamic access to "series"/"data" fails on null entries. Max also throws if the sequence is empty. I'll filter out nulls and project to int? so that an empty set gives null rather than throwing. The selection uses the same null check, and the existing rule stays in place: on a tie, the first chart in order wins. If every result is null, chartData becomes null. Tests should cover a dangling chartInPageId, a null entry among the results, and all-null results.